In the scanner setup code that picks the X and Y resolutions, the local variable holding the picked value is called `MaxMin`. The name misleads. The value is not a maximum or a minimum but the resolution finally sent to the device and recorded for `ImageResolution`, and anyone reading or changing this logic has to work that out from the loop. I want the variable in both the X and Y blocks renamed to say what it holds. The selection result, the device calls and the recorded width and height must stay exactly as they are.

Each block, X and Y, reads the device's resolution container, then walks the offered values in order. It keeps the largest value seen so far. It stops early at the first value equal to the preference, or at the first value larger than the preference that is a whole multiple of it. If the tracked value is still negative afterwards, it falls back to the container default. The result goes to `SetXResolution` or `SetYResolution` and is cast to int for `imgResolution.Width` or `Height`. In the middle of the walk the variable really is a running maximum. After the loop, though, it is the chosen resolution, and every later use reads it that way. `MaxMin` suggests neither role clearly.

I'm renaming the local in both blocks to `chosenResolution`, and I'm changing nothing else. The two blocks are almost identical, which invites pulling them into a shared helper. I'm leaving that out of this step because the blocks differ slightly in ways I don't want to disturb by accident. The X block seeds with `double.MinValue` and the Y block with `float.MinValue`. On an exact match, the X block assigns `current` and the Y block assigns `PreferredYResolution`. Both seeds are negative, so the empty-container check works the same, and on an exact match the two assignments are equal values. Merging would still mean picking one form, and a pure rename keeps this change trivially reviewable. Any restructuring can come separately.

The edge cases stay put because no expression changes. An empty container still leaves the value negative, so the default is used. A match still breaks the loop at the same point. The int truncation for the recorded width and height is the same. The existing comments describe the value rather than the variable name, so they still read correctly after the rename. One example from them: with a preference of 300, the values 75, 150, 600 give 600.

The variable is local to each block, so the rename touches only the uses inside those blocks, and nothing outside the method can refer to it. This fits with similar naming and redundant-cast cleanups I'm making elsewhere in the codebase, such as the magstripe reader's thread field. Each of those also has to leave behavior unchanged.

A test should fix the selection behavior so that it can be checked as identical before and after the rename. With a fake container and a preference of 300, the values 75, 150, 600 should select 600. An exact 300 in the list should stop the walk there. An empty container should fall back to the default. The recorded width and height should equal the selected value truncated to int. These cases should be checked for both X and Y.